The security-data business class still sends every caught exception through the old VSTLError helper. The shared error-wrapping routine is moving to the product's new name, and sibling classes such as bSecurityMastDet, bSecurityDataHistory and bSecurityMastDetHistory are being switched over too. Every catch block in bSecurityData should use the renamed helper. It should keep passing the same exception, method label and gModuleName, so callers see exactly the same wrapped errors. Until this is done, the class is probably the one that blocks retiring the old name, or it stops compiling once the old name is gone.

Right now each public and private routine in bSecurityData follows one pattern. It wraps its body in Try, and in the Catch it rethrows whatever VSTLError(ex, methodLabel, gModuleName) returns. That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, GetList_SerialNo, the two list-for-display routines, GetSecurityDataList, GetInsuranceDetails, DeleteSecurityDataWithoutLimit, CloseMarkingForAcClose, GetTotalSecurityAmtForSecId and RecordChanges. The helper is reached without qualification, so it probably comes from BusinessCommon, which the class inherits, or from a module imported project-wide. I still need to confirm where it is defined.

The need comes from renaming that helper to LANVOVEXError across the business layer. The sibling classes bSecurityMastDet, bSecurityDataHistory and bSecurityMastDetHistory are moving to the new name in the same sweep. bSecurityDataHistory's inline comment about how errors are rethrown is being updated too. If bSecurityData keeps calling VSTLError, it either breaks the build once the old name disappears or leaves the codebase split between two names for one thing. Neither is acceptable.

I could keep VSTLError around as a thin alias that forwards to the new helper and leave this file untouched. That would hide the rename instead of finishing it, and the old name would keep spreading through copy-paste. I could also introduce a local wrapper inside bSecurityData, but that adds indirection the other classes don't have. Swapping the call site directly keeps this class in step with its siblings. It also leaves the arguments exactly as they are: the same exception object, the same method-label string and the same gModuleName.

Because only the function name changes, runtime behaviour should stay the same, as long as the new helper has the same signature and semantics as the old one. That is the main thing I must verify before relying on it. The Finally blocks, in GetTotalSecurityAmtForSecId (empty) and RecordChanges (which releases ChangeHistory and RunNumObj), stay untouched. The method-label strings passed to the helper stay exactly as they are, so anything that parses or logs them sees no change. I also need to make sure I catch every occurrence, including the ones in routines with unusual shapes. One is InsertUpdateRecord, whose body ends in an empty If InsertUpdateRecord Then block. Another is RecordChanges, with its long ChangeHistory.AddChanges calls.

Beyond this file, I should search the whole solution for any remaining VSTLError references: other business classes, data-layer classes and comments. Then I decide whether the old definition can be deleted or must stay until everything is migrated. bSecurityDataHistory is also having its base class written as the fully qualified Solroza.Banking.CBS.CBSProc.BusinessCommon. bSecurityData keeps inheriting plain BusinessCommon, so it probably resolves correctly through its namespace, but I'll confirm it still binds to the same base type.

For tests, compiling the project with the old helper name removed is the strongest check that nothing still points at it. Beyond that, one behavioural test should force a failure inside a routine such as GetRecord or GetList. It should assert that the thrown exception still carries the original exception, the method label and the module name "gModuleName" resolves to. A similar check on RecordChanges would confirm that its cleanup still runs when the helper rethrows.